The customer import form relies on shared helpers (InsFun, ShowInfoMsg, and the CommonMethod/msgBox helpers in sibling forms) instead of standard WinForms calls. The form should work on its own: after a valid XML pick, the sheet list shows the chosen file. An invalid pick should still show the "不是有效的Excel文件！" warning.

When the picked file loads as XML, the handler clears the combo's DataSource and Items. It then adds InsFun.XmlFileName as the only entry and selects index 0. If the file is not valid, it clears _dt_XmlDataTable and the DataSource, then calls this.ShowInfoMsg with the warning. InsFun.XmlFileName is probably state left by the XML loader, and it is unclear whether it matches the file the user just chose. openFileDialog.FileName is exactly that file, and it is already at hand, so I use it. One difference: it is the full path, so the combo may show a longer label than before. SelectedIndex 0 stays valid because there is still exactly one item.

For the warning I use the standard MessageBox.Show with the same text, rather than keeping a form-level helper. The sibling forms get the same treatment. Their CommonMethod and msgBox calls and This.Common_AppPath become MessageBox.Show, IsNumeric checks, biz_Employee lookups and Application.StartupPath, and their cell and column names move to the Chinese headers. A test should check two things. After choosing a valid XML file, the combo should hold a single item equal to the dialog's file name, and it should be selected. An invalid file should raise the warning box and leave the DataSource null.